Several public query methods in the ELD data layer have misspelled names. The diagnostic-event queries say "Diagnotic" instead of "Diagnostic", and a driver-log query says "Unauthroized" instead of "Unauthorized". The names should be spelled correctly so they are easy to find by search, read properly in IntelliSense, and stop spreading the typo into new calling code. Behaviour must not change.

The diagnostic table exposes three public query methods spelled "GetAllDiagnoticEvents…": two overloads of GetAllDiagnoticEventsForUnauthorizedDriver (one with no arguments that starts from DateTime.Today in UTC, one taking a from/to time range) and GetAllDiagnoticEventsForDriverByTimeRange, which sorts ascending by StatusTime. The driver log table has the same kind of typo in GetDriverUnauthroizedDrivingOrLogoutLogsByTimeRange. I only want to rename them. Signatures, SQL and doc comments stay untouched, so the window bounds and the null-driverId behaviour described in the comments stay exactly as they are.

I considered keeping the old names as [Obsolete] forwarding wrappers. These are internal service classes, though, so it is cleaner to rename outright and fix every caller in the same change. One known caller is GetDiagnosticLogsForDriver, which calls GetAllDiagnoticEventsForDriverByTimeRange on malfunctionDiagnosticTable and needs updating. The other callers, including any reflection or string-based lookups, probably exist elsewhere and still need a search across the solution. The compiler will catch any direct call I miss. There is nothing new for a test to pin down beyond the build succeeding and the existing query tests passing under the new names.